The menu scene host misses a few things the game's scripts expect. A kill level can't be chosen by tapping it: `tap Kill_2/UICenterOnClick.OnClick` should centre that level, and the level panel picks whichever level is centred. The kill award card has no label for the kill total, so when no award is waiting there is nowhere to show the count. The seven-day icon, its pulse and the achievement count badge carry no picture, so `show` can't tell when each one is up. All of these should work as they do in the game.

Right now each kill level, `Kill_1` to `Kill_20`, is built with only a `UITexture` and a `TaskKillItemShow`. Beside them is a note that `KillTaskManage` reads the number after the first five characters of the centred level's name. So choosing a level means centring it. Nothing on a level reacts to a tap, so a tap does nothing, and the selection can only come from whatever centres the grid by default. I'll add NGUI's `UICenterOnClick` to each level. That is the normal way a tap centres a child, and it gives the user a direct command (`tap Kill_2/UICenterOnClick.OnClick`). The other way would be to script the centring from the host, but that would skip the path the game really uses. `UICenterOnClick` probably looks for a `UICenterOnChild` on a parent. I still need to check that the grid built here has one, or the tap will do nothing. I'll also put the tap command in the comment above `BuildKillPanel`.

On the award card, the builder fills in `KillShowAward`'s `m_BloodTiao`, `m_effect` and `m_dianji`, but not `m_num`. `KillShowAward.init` shows and writes `m_num` when no award is waiting, so as things stand that path probably hits a null reference. I'll create it as a hidden `UILabel` child of the card, because the script itself decides when it appears. I'll assign it before `SceneKit.Fill(award)` so that Fill doesn't give it some other object.

The seven-day icon from `MenuScene.Button`, its `m_effect` child and the achievement count badge are bare textures. `show` lists them with nothing to tell them apart, and can't say whether the pulse is up. The shop and tutorial builders are getting placeholder art named after each role, loaded through `Resources.Load`, for the same reason. I'll use that approach here too. This file only has three places that need art, so I'll set `mainTexture` inline and not add a helper. The texture assets have to exist under a `Resources` folder. If one is missing, `Resources.Load` returns null and the picture just stays blank, without an error, so I'll check the names are spelled the same as the assets. The effect still starts hidden, so that `SevenDayActive` controls when it appears.

Tests should check three things. Tapping `Kill_2` centres it and the panel then takes level 2 as the choice. Opening the award card with no award waiting shows `m_num` with the kill total. `show` reports the seven-day icon, then reports its pulse only after `SevenDayActive` turns it on, and reports the achievement badge with its own picture.